The test helper that answers modal dialogs can only confirm a file dialog with a path. When it has no path left, it skips the dialog and leaves it open. That means no test can cancel an Open. We need a test that checks that cancelled Opens leave the form usable and that a later Open lists each entry only once.

Today, while the helper is alive, it goes through Application.OpenForms. For a visible "DialogForm" it dequeues the next path, puts that path in every ComboBox, and clicks the "Open" button. If the queue is empty, it does `Continue For` and leaves the dialog alone. A test that passes no paths, or fewer paths than the number of dialogs the form opens, therefore has no way to dismiss the dialog, and the Open menu item probably stays blocked in ShowDialog. Cancelling is what the form's Open handler must now survive. It should exit early when the EDIT.bin or TM_DATA dialog is not confirmed, and it should clear its lists on the next run.

I'm making an empty queue mean "cancel". The path becomes Nothing when nothing is left. The combo boxes are only filled when there is a path, and the button chosen is "Cancel" instead of "Open". Hidden dialogs are still skipped. The new OpenSaveTests case relies on this. It cancels at the first dialog, then at the second, then does a full Open. Before each step it checks that Open is still enabled and Save is not, and at the end it asserts the list counts, which fail if entries are doubled. I'm also updating the class summary so it describes the Cancel behaviour.